In RockDetector, the loops that scatter the rock pieces when the rock breaks and that put them back on a checkpoint restore call each Rigidbody2D just `obj`. That says nothing about what the variable holds, so both loops are harder to read. The variable should get a name that describes it. Behaviour must stay exactly the same, with no change to the physics or to the restore.

Both loops go over m_rockPieces with a loop variable named `obj`. The first runs after the trigger is disabled. For each piece it activates the GameObject, unparents it and applies an impulse at a random upward angle. The second runs when a checkpoint restore re-enables the sprite and collider. It deactivates each piece, parents it back under m_rockParentTransform and resets its local position and rotation. `obj` gives no hint that these are rock fragments, so I'll rename it to `piece` in both loops. This matches the same kind of naming cleanup going on elsewhere: `ret` is becoming `hit` in GunPipe, `bold` is becoming `boulder` in BoulderGenerator, and `cameraSpriteSize` is becoming `cameraWidth` in ChaseWater.

I'm only renaming. I'm deliberately leaving the force maths alone: the 30 to 150 degree angle, the `15.0f + Random.Range(0, 10)` magnitude and the ForceMode2D.Impulse call. The same goes for the restore steps and the order they run in. Each variable is scoped to its own foreach, so there's nothing else in the file to update and no chance of shadowing another name. I'll still check that `piece` isn't already a field or local in this class. There's nothing new to test. The existing behaviour should still hold: the pieces scatter upward once per trigger, and after a restore they come back inactive and parented at the origin.